The switch renderer test only checks that the track shows the new colour after TrackOnColor changes. It never checks that unrelated property changes, such as ColorFilter, leave the track alone, so needless retinting would go unnoticed. The test should pin both halves: the track is rebuilt and tinted when the on colour changes, and is left as it is otherwise.

Right now the test sets TrackOnColor to blue, reads the checked-state colour out of the track drawable's TintList through a small helper, and compares it with Color.Blue.ToAndroid(). It then does the same for red. That proves the colour lands, but it says nothing about the track being rebuilt when something unrelated changes. It also ties the test to the exact layout of the colour state list and to the ToAndroid conversion, which is the only reason the Xamarin.Forms.Platform.Android using is there. I'll drop the helper and that using, and rename the test so its name says what it now checks.

Instead I compare drawable identity. I capture TrackDrawable after SetElement and assert it has a TintList. Then I set ColorFilter to gray on the main thread and assert the drawable is the same instance. After that I set TrackOnColor to red and assert the drawable is a different instance that still carries a TintList. This relies on the renderer handing the control a new drawable when it retints, probably by mutating or recreating it. I still need to check DordarioSwitchRenderer to confirm that a TrackOnColor change really replaces the drawable rather than tinting the existing one in place. If it tints in place, the NotSame assertion would fail even though the behaviour is correct.